The custom merge manager's `GetMergedRange` override copies the `Grid` property into a local variable named `grid` and then uses that copy everywhere. The alias adds nothing and makes readers wonder whether it captures something different from `Grid`. Please tidy the method so it reads the owning grid directly. Cell-merging behaviour for data cells and headers must stay exactly the same.

Today `GetMergedRange` declares `var grid = Grid;` at the top. It then uses `grid.Rows.Count` and `grid.Cells[...]` in two loops. The first walks down from `range.Row` while `i < grid.Rows.Count - 1`. The second walks up while `i > 0`. Both stop when neighbouring values differ or the current value is null or empty. The local is only an alias. It is assigned once and never reassigned, and it only matters inside the `AllowMerging == GridAllowMerging.Cells && cellType == GridCellType.Cell` branch. Dropping it and referring to `Grid` directly removes a name that looks meaningful but isn't.

I'm keeping every bound, comparison and break condition as it is. Only the receiver changes. The one thing to keep in mind is that `Grid` becomes a property read on each iteration instead of once. That is probably a plain getter returning the same owning grid throughout the call. If it does more work or could change mid-call, that still needs a look. No other code should need changes, since the signature and the header fallback stay the same. A test should pin down that merged ranges do not change. That covers runs of equal text merging up and down, boundaries at the first and last row, and empty or null values staying separate.